Setting the display order of items in a report job only checks that each item belongs to the given job. It never checks that the job belongs to the caller's tenant. A request that carries another tenant's report job id can therefore reorder that job's items. Ordering should only succeed for jobs owned by the requesting tenant. Item ids under a job owned by a different tenant should be treated as not found, the same way ids from a different job are treated today.

Right now SetReportJobItemsOrderCommandHandler gathers the requested item ids and builds a ReportJobId from the request. It loads ReportJobItems whose id is in that set and whose ReportJobId matches. Any id that does not come back fails later as not found, and the comment there says that is the intent. Nothing in the query links the job to request.TenantId. The job id alone decides the match, so a caller who knows another tenant's job id gets its items loaded and reordered.

The tenant identifier in the request is probably an external key. The ReportJobs rows carry a TenantId value object, so I need to resolve the request's tenant through ITenantDbRegistry. I read GetTenantRegistration(request.TenantId).Identity.InternalId and wrap it with TenantId.Of. That means injecting the registry into the constructor. I put the ownership check inside the same query as an uncorrelated Any over ReportJobs, matching both the job id and the tenant. This keeps the check to one round trip and sends a foreign-tenant job down the existing not-found path, so callers see one consistent failure. A separate lookup of the job with its own error would be more code, and it would also tell the caller that the job exists in some other tenant.

The Any does not depend on the item row, so for a foreign-tenant job it filters out every item. The first requested id then fails as not found. The comment about order numbers being set one at a time before a missing id probably still holds for partial misses. I need to check how GetTenantRegistration behaves for an unknown tenant. Tests should confirm that reordering works for the owning tenant, that it fails as not found for another tenant's job, and that the existing check against other jobs' items still rejects them.